The OpenType positioning code is hard to follow because the type that holds a glyph anchor point, and the static method that reads one from the font stream, have names that say nothing about anchors. Mark-to-base, mark-to-ligature, mark-to-mark and cursive attachment all store and parse these anchors, so anyone tracing GPOS attachment has to keep translating. The anchor type should be named for what it is, and its reader named as a parse step, everywhere it is used. Parsing behaviour and results must stay exactly the same.

Today the mark record class RegistryDesigner keeps its anchor in a field of type ActivatorScope. When the anchor offset is non-zero, it saves the stream position, seeks to valuesPosition plus the offset, calls ActivatorScope.ListWindow, and then restores the position. IconSettings, WindowResolver and DatabaseCollection build two-, three- and two-level arrays of ActivatorScope indexed by base, ligature component and mark class. They read a flat ushort offset array through OtfTable.DisableAssistant and parse an anchor only where the offset is non-zero. The cursive positioning table in another file does the same with a flat array of entry and exit anchors. None of these names tells a reader that the object is an OpenType anchor.

The fix is a rename. ActivatorScope becomes OtfAnchor and ListWindow becomes Parse, which fits the OtfTable family and the Otf namespace this file already imports. I would rather do a real rename through the IDE than add a using alias or a thin wrapper type. An alias would only hide the unclear name in one file. A wrapper would add a second type that does the same thing. Since the class is internal, no outside caller depends on the old name, so nothing needs to be kept for compatibility.

While I am in this file, LineFactory's base class also needs attention. It currently derives from BuilderInfo, and it should sit under the substitution-subtable base, OtfSubstitutionSubtable. I still need to check whether that is the same class under a clearer name or a different base, and whether LineFactory's overrides still line up with it. I will confirm that before moving on. The same clean-up reaches other files: the CJK font name list, the PDF tokenizer used by the PostScript calculator function parser, and the TIFF photometric mode enum and binary reader. Each rename has to be applied across the whole project so the build stays consistent.

The edge cases are about keeping behaviour identical, not adding anything. A zero anchor offset must still leave the array slot null, because the positioning code probably treats null as "no attachment for this class". RegistryDesigner must still restore lastVariable.Position after parsing, or the next mark record in the array would be read from the wrong place. The offset arithmetic must not change anywhere: tableStart plus the array offset plus the per-entry offset, and for ligatures the extra ligatureOffsets[i] term. The array shapes must not change either: baseCount by markClassCount, ligatureCount by componentCount by markClassCount, mark2Count by markClassCount, and entryExitCount times two for cursive. The early return when componentCount is invalid sets isValid to false and returns the table, and it stays as it is.

Beyond the files shown, I need to find every other reference to the old names, including whatever reads these anchor arrays when glyphs are positioned. A rename that misses one will not compile, so the build itself is a first check. I also need to make sure the Parse name does not clash with any existing static Parse members on OtfTable subclasses.

A test should load a font with a GPOS table that uses mark-to-base, mark-to-ligature, mark-to-mark and cursive lookups. It should check that the parsed anchor coordinates and their null slots match what the fonts produce today, and that isValid comes out the same. It should also render some text that uses combining marks and confirm the glyph offsets are unchanged.